The FeatureSketcher dialogs' code-behind has small clumsy spots. The placement math writes an offset as "+ -10", and the angle and height text-box handlers copy the text into throwaway locals and flags before parsing. The ask is to tidy these so they read plainly. Placement, parsing and update behaviour must stay exactly as they are, so later readers are not misled by odd forms.

In this dialog, the placement code computes dCoordX as the view's Right minus Width, plus negative 10. That equals subtracting 10, so I can write it as "- 10" with no change in result. dCoordY already reads that way. textBoxStartAngle_LostFocus and textBoxEndAngle_LostFocus each copy the box's Text into a strResult local and then pass that local to float.TryParse. I can pass textBoxStartAngle.Text and textBoxEndAngle.Text directly. The rest stays as it is: TryParse still uses the current culture, data.StartAngle and data.EndAngle are still set only on success, and text that does not parse still leaves the value alone. The comment about the float being widened to double still holds.

The sibling dialogs get the same cleanup. The window-rect placement drops explicit double casts, which C# applies implicitly once Width is involved. The height and draft-angle handlers lose the text1, myFloatStr and result locals but keep the readyToClose guard and the unconditional RadfUtilityCli.ProcessUpdate call. I chose not to switch to double.TryParse or an invariant culture, because that would change rounding and parsing. A test should pin down that a box left empty or unparseable keeps the stored value, that "0.1" still gives the float-widened value, and that the placement lands at 1010, 445 for the documented 1280 by 800 case.